When the import review opens the issued-invoice property sub-form on its own, the form assumes its parent is the issued-invoice edit form. It then fails in its load, setup and post-save handlers, because no such parent exists. The review should be able to open this form and show the property data read-only. When it is opened from the invoice edit form, it should behave as it does today.

Right now `Inv_EmitidaInmEdi` assigns `Me.P_ParentForm` straight into `oInvEmitidaEdi` on load. The comment says so: it assumes the parent is an `Inv_EmitidaEdi`. The setup handler reads `oInvEmitidaEdi.P_Emitida.ife_pencom` to decide whether to enable the controls, and the post-save handler calls `M_CargaRegistroInmuebles` on it. With some other parent, the conversion in the load handler fails; with no parent, the handlers after load break on a null reference. I'll use `TryCast`, so the field is simply Nothing in that case. I'm not adding a flag or a separate constructor, because the absent parent already tells the form everything it needs.

Each use then has to tolerate Nothing. The post-save refresh becomes a null-conditional call, since there is no parent list to reload. For enabling, I'll compute one `lEnabled` that is false when there is no parent and `ife_pencom` otherwise. It drives both the check against `CboInmueblesSituacion.P_Enabled` and the loop over `Me.Controls`. That gives read-only mode without a second code path. If the combo's enabled state already matches `lEnabled`, the loop is skipped, which is the same shortcut as today. The rectificativas sub-form `Inv_EmitidaRecEdi` has the same pattern and needs the same treatment. A test should open the form with a non-invoice parent and check two things: the controls end up disabled, and saving does not throw. Under the invoice edit form, enabling should still follow `ife_pencom`.